In the desktop program's Viewer tab, after loading a parameter file with two processed raw files, choosing the second raw file in the File list does not properly select it. The selected file's name and index fall out of step, and the MS1 view may not show the chosen file. Picking a file from the list should select exactly that file and display it.

Today SelectedFileIndex and SelectedFileName each call Set and then assign the other. Each setter sets the other whenever the value is in range, even when the value has not changed, so one pick sets off a round of repeated assignments and notifications. RawFilePaths is a plain Set, so when the paths arrive (after the files' data are read in) the selected name is not refreshed. If the index was already chosen, SelectedFileName can stay empty or stale for the new list. I guard both setters with an early return when the value is unchanged. That breaks the ping-pong at the source and is simpler than suppressing notifications some other way. In the RawFilePaths setter, after Set, I take the name at the current index if that index is within range. New paths keep the index and rename the selection.

The MS1 spectrum settings handler also has to react to RawFilePaths, because that change now matters for which data is shown. The spectrum panel should invalidate its table, since under mono Invalidate(true) only reaches direct children. An index out of range leaves the name untouched. A test should open the Viewer on two processed runs, check that the File list reads run1 and run2, choose run2, and assert that the settings' index and name both point at it.